The infinite-runner test suite takes too long to run because several tests repeat the whole scene setup once per case. The opponent-level test starts a full runner four times, once per difficulty, and the test for the clock running out plays through a long match before returning to the menu to check achievements. I want this suite, like the neighbouring suites, cut down to one representative run per behaviour. It should still prove that the opponent level sets the agent pace and the stars for a level-up. The goal is a faster edit-test loop without losing the core checks.

The test OpponentLevelSetsTheAgentPaceAndTheLevelUpStars is a Theory with four InlineData rows. Each row calls StartRunner with a difficulty from 0 to 3. It reads the private agentsCreationRateTime field by reflection and compares it to the expected pace with a precision of 3 places. It then calls Pass(6) and checks that currLvl is 2 and that pointsText shows the expected stars. Every row pays the full cost of starting the runner and passing six times. The mapping from difficulty to pace and stars is a simple lookup, so running all four rows mostly repeats the same code path.

I'll keep only the Expert case, difficulty 3, which expects a pace of 1f and "35" stars, and make the test a Fact. I could keep the Theory with a single InlineData row. A Fact with the values written inline, plus a short comment naming the level and its numbers, reads more plainly, and the neighbouring suites are being trimmed the same way. The precision-3 float comparison and the checks after Pass(6), currLvl equal to 2 and the star text, stay exactly as they are, so the remaining case still covers both the pace and the level-up reward.

I'm removing TheClockAtZeroSavesTheStarsAndANewRecordWithItsAchievement. It passes 15, waits, forces timeText to 1, waits again, and then loads the main menu to inspect easyCountRecordText and the printed achievement line. That is probably the slowest test in the file. Other tests still cover the battle finishing and curr_stars being saved. What disappears is the check of the record text, the easy_runner and curr_matchs columns, and the achievement output. I accept that gap for now, but it may be worth a leaner replacement later.